The SQL logging routine that saves a relayed message and its attachments, embedded items, recipients and priority is cluttered with noise. It uses a nullable date that is always set, it casts the attachment just to read its name, it wraps boolean comparisons in redundant ternaries, and it adds explicit casts to integer literals. This makes the method hard to read and review. I want it tidied so the intent is obvious, while every value written to the log tables (names, sequence numbers, sizes, recipient flags, priority codes and sent date) stays exactly the same.

SQLLog builds a Messages entity from _message. It declares sentDate as DateTime? initialised to null, assigns DateTime.Now near the top of the work block, and later unwraps it with a (DateTime) cast into newMessage.SentDate. Nothing in between can leave it null, so the nullable type and the cast only imply a case that never happens. I can declare it as a plain DateTime with no initialiser. The compiler's definite-assignment check then confirms that the assignment comes before the read. That check matters if the assignment sits inside a try block, which is probably the case, and I need to make sure the read stays in the same block.

In the attachment loop, the name is read through ((System.Net.Mail.Attachment) attachmentItem).Name. The loop variable is already typed MireRex.Library.Mail.Attachment. If that type exposes Name itself, probably by deriving from the framework attachment, the cast is redundant and reading attachmentItem.Name gives the same value. I still need to check that the library type's Name is not a separate member that hides or differs from the framework one. Otherwise the stored name could change quietly.

The rest is mechanical. Sequence = (long) i becomes Sequence = i, because int widens to long implicitly. The Priority assignments drop their (Int16) casts, because constant literals 0, 1 and 2 convert implicitly to a short property. The IsTo, IsCC and IsBCC flags are already boolean comparisons, so "? true : false" adds nothing and goes away. I am choosing these minimal removals and leaving the switch on MailPriority alone. A lookup table or a computed mapping would be shorter, but it would change the shape of the logic in a change that is meant to be purely cosmetic.

Some edge cases need care. If Sequence is actually int rather than long, removing the cast is still fine. If Priority is a byte or some other type, the literals still fit. The embed loop gets the same Sequence cleanup so both loops keep numbering from the shared counter i in the same way. Nothing else in the file needs to change, and no other file is touched, because the entity types and their property types stay as they are.

A test should build a message with a couple of attachments and embed items, To, CC and BCC recipients, and each MailPriority value. It should then check the resulting Messages entity before it is saved. Each attachment's Name should equal the source item's name, Sequence should increase across attachments and then embeds, Embed should be set correctly, each destination should have exactly one of IsTo, IsCC or IsBCC true, and Priority should map High to 1, Low to 2 and everything else to 0. SentDate should be set and fall within the test's start and end times.